When a finished invoice allocation is deleted, the write-off postings are reversed on their original date instead of the reversal date and financial year the user chooses. Allocation write-offs also can't yet be journalized under a journal number. Reversals should land in the period the user picks, and journalizing should stamp each write-off posting once.

Today the adjustment's Unpost looks up its nominal posting and calls Cancel with no arguments when the posting can be cancelled, or Delete when it can only be deleted, then clears mOidPosting. Cancel mirrors the posting on its own date and batch. InvoiceAllocation.Delete already receives a cancel date and financial year, but it cannot pass them down, so the reversal ends up in the original period. Cancel is gaining an optional date and financial year. I'll give Unpost optional parameters, a null date and an empty financial year, and forward them. Keeping them optional means other callers, such as the re-save path, still reverse at the posting's own date. An empty oidFinancialYear becomes an empty ObjectID, and Cancel only applies the date and year when the date is set. Unfinished postings are still deleted.

For journalizing, the adjustment needs a method that takes a journal number. It loads the posting, skips it if there is none or its header is already journalized, sets the number on the header, and commits. Skipping already journalized headers makes a repeated call harmless. Tests should check that the reversal carries the given date and year, and that a second journalize call leaves the number unchanged.